The blend components (Blend Arc Line, Close Curve, Blend Curve) have no automated test coverage in the Flexibility test suite. A regression in how they build arcs, close curves or orient a blend would go unnoticed. Tests are needed that check each component's geometric result, such as length, closure and endpoints, against values that can be worked out by hand.

The test class already drives components through Run.Component with named inputs and reads results through Values(index). The FilletPolyCurve tests right before the new ones use this pattern and check lengths against closed-form values to 6 decimals. I will follow the same style for the three blend components. For Blend Arc Line, the inputs are a start at the origin heading +X, an end at (0,10,0) heading -X, and radius 2. With my reading of the geometry, the result is two quarter arcs (2π in total) and a 6-unit tangent line, giving 6 + 2π. If it comes out another way, I need to confirm the intended construction before asserting. The point (2,5,0) should lie on the curve. That uses a Distance helper, which probably exists in the class already and still needs a look.

For Close Curve, the component's exact output is not fully specified, so the weakest solid check is that an open L-shaped polyline comes back with IsClosed true when st=3 and R=1. For Blend Curve, I pass every flip and reverse flag as false, take output index 1 as the blend, and pin only the orientation: it should start on curve A (y=0) and end on curve B (x=10). Exact shape depends on the blend method, so I avoid asserting length there.